The legacy UI tests exercise the workbench end to end, but nothing pins down the conversion rules themselves. Nobody checks how titles nest into para0 and subpara levels, where text before the first title goes, the order of notes, how procedural steps and notices nest, or how lists nest inside a para. I want a second set of tests that builds real data modules through the same legacy path (workbench, pane, Run, build pass) and asserts on the XML written. These tests should reuse the existing legacy helpers rather than copy them. They also need to tell cleanly when a build writes no module.

LegacyTests already holds everything needed to drive a legacy build. Workbench rereads the settings, sets the mode and docks the pane. Docx writes a .docx in the test home with styled paragraphs, lists and pictures. Container selects paragraphs and tags a DM container against a DMRL row. RunAndBuild ticks or clears checkBoxParse, answers the message boxes, then invokes BreakUpWordDoc.splitDoc and loads the output. There are also small helpers: Setting, WriteDmrl, SetStyle, StyleOf, SelectText, Caret, Control and DoubleClick. All of them, along with Codes, Dmc, DescDmc and FullDmc, are declared without an access modifier, so they are private to LegacyTests. A second test class cannot reach any of them.

I want a separate class for the converter rules. Each test writes a document, tags one container and checks the outline of the descript or mainfunc it produces. I don't want to copy the helpers into that class. The cleanest route is to mark them internal and have the new class pull them in with a using-static import of Tests.LegacyTests, so calls like Container(pane, doc, ...) read the same in both places. Moving everything into a shared static helper class would also work. It would churn every existing test for no gain, and the helpers would lose their place next to the tests that explain them. Internal is enough because the callers live in the same test assembly. Nothing wider is needed, and since these methods carry no [Fact], xUnit still won't pick them up as tests. I only widen what the new tests actually call. Mouse, for example, stays reachable only through DoubleClick, as it is now.

RunAndBuild needs one behavioural change. Today it always does XDocument.Load on pathToOutput joined with FullDmc plus ".xml". If the build writes no procedural module, for instance because only a descriptive container was tagged, that load throws and the test fails inside the helper instead of at an assertion. I'll check File.Exists first and return null when the file is absent. A caller can then assert on the absence, or simply ignore the return value and read the module it cares about. The descriptive module under DescDmc is probably read by path in the new tests, which is one reason DescDmc becomes visible too. Existing LegacyTests callers that expected a document would now get null instead of an exception. They still fail, just at their own dereference, so a null there is worth a look when reading a failure.

The new tests will also surface converter bugs that need fixing alongside them. When the first text of a descriptive module comes before any title, Container() opens an untitled para0 and resets lastPara. Building the para before calling Container() means that reset can clobber it, so the container has to be opened first. Req-cond text currently drops the text of inline elements other than refdm. Notices need their emphasis flags sliced per line by offset, so each \v-separated line gets its own slice.

A few edge cases matter. Text before the first title must land in an untitled para0 rather than being lost or attached to the first title. A note must sit before the para it precedes in the source. Warnings, cautions and notes must lead the next step1 rather than trail the previous one. A list item at level 2 must nest a randlist inside the item above it.

The tests should assert structure compactly. An outline string such as "descript(para0(para) para0(title ...))" catches nesting errors in one comparison, backed by a few value checks: the first element of each para0, the children of subpara1, and the step1 title. Each test builds through RunAndBuild so the real build path is covered, with parse on or off as the legacy tests already allow.